In "url" mode, the alerter builds the web address by filling contact and call tags into a URL template. A value that contains a reserved character, such as & or #, currently changes the address's parameters or cuts the address short. Each filled-in value should stay a single value inside the address, whatever characters it contains.

Today buildAlerterUrl fills the tags through replaceTags and then runs Uri.EscapeUriString over the whole finished string. That call only escapes characters that are never valid in a URI. It leaves the reserved ones alone, because it cannot tell the template's own & and # from those that came out of a contact's name or number. So a value such as "A&B" adds a parameter, and a # starts a fragment. The escaping has to happen per value, while the value is inserted. I set an instance flag, _escapeTagValues, around the replaceTags call in buildAlerterUrl, and the tag replacement applies Uri.EscapeDataString to the trimmed value when the flag is set. Other modes share the replacement code, and the flag keeps their text unescaped. The final Uri is then built from the string as it is, with no second pass, so nothing is escaped twice.

The same logic lives in the static AlerterBuilder, so that copy needs the same change with a static flag. I should probably look at whether an exception inside replaceTags could leave the flag set. A test should fill a template with a value containing & and # and check that it ends up percent-encoded as one parameter, while the template's own separators stay as they are.